Several test classes each carry their own private copy of the same small helper that looks up a named control on a dialog by searching its controls recursively. A few also keep a private helper that lists an object's public fields as text, and these copies do not all behave alike. The duplication means any fix or tweak has to be repeated in every class, and the copies can quietly drift apart. I want one shared version of each helper that every test class uses, with the tests still asserting exactly what they assert today.

In this test class a static Find<T> takes a Form and a control name, calls Dialog.Controls.Find(Name, true), takes the first match and casts it to T. The dialog tests use it to read Header_ID_Textbox, Start_Bit_Numeric and Bit_Count_Numeric on the header-ID dialog, to tick Rule_Radio, to select a row in Rules_Grid and to click Approve_Button or OK_Button. Dialogs_Tests and Histograms_Tab_Tests carry the same method, Dialogs_Tests with an explicit private modifier. Form_Harness is already the shared test fixture: these tests call Form_Harness.Type_In_Cell on it and use it for Temp_File. So the natural home for the lookup is a public static Find<T> on Form_Harness. A common base class for the test classes would also work, but that means changing their inheritance only to reach a static helper, and the harness is already what every one of them references.

The field-listing helper is the same problem, with a catch. Application_Settings_Tests keeps only primitive and string fields. Global_Settings_Tab_Tests includes every public field. I will make the filtered version the shared Form_Harness.Fields, because settings structs can hold arrays or nested objects whose ToString is only a type name, and those would compare equal without showing real values. For Global_Params_Struct this means any field that is not primitive or string is no longer compared. I still need to check that struct's fields and make sure the round-trip test is not weakened in a way that matters. Both settings test files then stop using System.Reflection and can drop that using line.

Apart from that, every call site is a mechanical switch to the qualified name: here, in Dialogs_Tests, in Histograms_Tab_Tests, and in the two settings tests. Find keeps the constraint where T is Control. It still indexes [0], so a misspelled name fails with an index exception, as before. I am keeping that behaviour and not changing it in the same pass. Form_Harness needs System.Reflection for FieldInfo. It probably has it already, since it fetches fields through typeof(Form1).GetField, but that needs a look.

Nothing new needs testing. The check is that all the existing dialog, histogram and settings tests compile against the shared helpers and pass with the same assertions, so the Global_Settings round-trip is the one to watch.